Showing a plain message popup through CommonPopup.Instance.Show is awkward: every caller that only wants a message has to pass an explicit `(List<ButtonElement>)null` just to get the call to compile. This clutters the purchase flow, the photo booth and other screens. Callers should be able to write `CommonPopup.Instance.Show("message")` and get the same popup they get today.

In PurchaseModel, the restore result, purchase failure, "Cannot Update Data." and "Transaction is completed." messages all call Show with a message and a `(List<ButtonElement>)null` cast. PhotoBoothController does the same for "Please save at least one avatar.". The cast is probably there because Show has more than one overload whose second parameter accepts null, so a bare null would be ambiguous. The fix is to let Show accept the message alone. I can do that with a message-only overload or with an optional button-list parameter. The catch is that if more than one overload ends up with an optional trailing parameter, the one-argument call becomes ambiguous again. Only one path may handle the message-only form.

The message-only call must keep the behaviour of a null button list, whatever CommonPopup does with it today, likely a default dismiss button. I still need to check that in CommonPopup. Every other caller using the null cast should switch to the short form so the pattern disappears. A test should confirm that Show(message) compiles without ambiguity and produces the same popup and buttons as passing a null list.